After the HubTablesPopup window is closed, its refresh timer keeps running and keeps trying to update the grid. Negative time spans also fail to format properly. The popup should stop refreshing once closed, and negative durations should display with a leading minus.

Right now m_Timer drives M_Timer_Tick, which calls UpdateGrid. Nothing stops the timer when the form goes away, so ticks can fire against a closed form and its disposed grid. I'll handle FormClosed and stop and dispose m_Timer there. I'll wire the handler next to the existing Load subscription in the designer setup so it is registered the same way. Doing it at close is enough, and Stop before Dispose keeps any tick from firing after that point.

For the span text, when span.TotalMilliseconds is negative the code prefixes "-". That prefix probably ends up inside a custom TimeSpan format string, where an unescaped "-" is not a valid literal and formatting fails. Escaping it as "\\-" makes it a literal. I still need to check how minus is used in each branch, including the spav < 60 one. A test should format a negative span in every range, and should close the popup and confirm no tick calls UpdateGrid after that.